In the anima skill set view, several local variables carry meaningless names: num, num2 and flag. They appear in the item-click handler, in the next/previous skill set switching, and in the slot-count check that decides whether the skill list gets rebuilt. A reader has to trace each one back to its assignment to learn whether it holds the old set index, the new one, or a match result. Give these locals descriptive names so the logic reads at a glance. The behaviour of the view must stay exactly the same.

The item-click handler reads viewData_.getSkillSetId() into num, after calling change(item.Index). If num differs from item.Index, it fires setChangeSkillSet_ and calls updateAllFocusActiveOff(num). So num is the set that was active before the click, and I'll call it previousSetId. In changeSkillSet, num is read at the start and is the current set. num2 is the target after wrapping: Next wraps to 0 once it reaches skillSetCnt, and Prev wraps to skillSetCnt - 1 when it drops below 0. The clearer names there are currentSetId and newSetId. In the slot-count refresh, flag collects IsEqualViewSlotCnt across all sets. The list is rebuilt only when that value is false, so slotCountsMatch says what it means.

This is a rename only. I could also tidy the logic, for example writing the Prev check as newSetId < 0 instead of repeating currentSetId - 1 < 0, or merging the wrap branches. I'm leaving every expression as it is so that behaviour cannot change. The existing comments already explain the wrap rule and the zero-time scroll, and they still read correctly with the new names.

There are ordering details I have to keep. In the click handler, getSkillSetId() is read after change(item.Index), and the value is still compared against item.Index. The name previousSetId describes how that value is used. Whether it really is the old set depends on what change does to viewData_, and that still needs a look. I'm not reordering anything. In changeSkillSet, setChangeSkillSet_ is called whenever the callback is set, even if the set did not change. Only the focus reset is guarded by currentSetId != newSetId. The default branch still goes to 0. The &= accumulation still runs across every set, and SetupDataInHeroSkillBtn is still called for each one.

Every use has to be renamed together: the two calls to updateAllFocusActiveOff, ScrollToItem, SetLastViewSkillSetId, change, and the !slotCountsMatch condition. Each name is local to its own method, so nothing else in the class is affected. I also need to make sure slotCountsMatch does not clash with the eachSkillMax field. The local eachSkillMax and this.eachSkillMax stay as they are.

Tests should confirm that nothing changed. Next from the last set should go to 0. Prev from 0 should go to skillSetCnt - 1. The focus reset should run only when the set actually changes. The skill kind labels should be set only when some slot's view count differs from eachSkillMax. Clicking the already-active set should not call setChangeSkillSet_.